A new building application created through intake loses part of what the clerk entered, and later screens show too little. The priority chosen on the job description tab is not kept. The applicant grid shows the contact key but not the contact's last and first name. The application viewer should show the current status and milestone in its header. All three should work so staff can see who applied, how urgent it is, and where it stands.

The intake scenario fills in the sites, applicants and job description tabs and saves. It currently checks only that the applicant row starts with "5 | Applicant | True | OWNER | 3 |", so the name columns after the contact key are empty or not checked. Other scenarios that list applicants put LastName and FirstName in the grid header. That suggests the columns read name fields on the applicant record itself, which are probably never filled. Reading them through the contact (Contact.LastName, Contact.FirstName) gives the real names, and the grid headers in the other scenarios should use those paths too. The priority edit box is probably not resolved to a Priority lookup on save. It should map the entered code the way the application type and capacity boxes already do, rather than being stored as loose text.

The viewer applet needs header labels built from the application's status and process state, with uccHeader_labelAppStat2 reading "Milestone: INTAKE" for a new application. The test should check the full header pair, status APPLIED followed by the milestone. It should also check that the applicant row ends in "Okafor | Ada" and that Priority.Code = HIGH is stored. The change-info applet should save the page count in the same way. What happens to a priority code that does not match anything still needs a look, because the sibling scenario expects PriorityKey 0 after entering URGENT.